Taiko mode has no gameplay test. The tests cover other play types through a loaded game, but nothing checks that Taiko drums hit at their beats are judged by timing, raise the combo, and end up in the round result sent back. A test is wanted that plays a short Taiko round from the server's chart. It should hit one drum on time and one late, then check the combo changes, the per-note judgements and the committed round. Taiko scoring can then be changed without silently breaking how hits are judged or reported.

The test class already has the plumbing for a play session. Load starts a GamePlayManager for a play type and song with a chart built from Round and Goal, collects finished rounds through RoundEnd, and Unload unsubscribes and stops the game. What it lacks for Taiko is the scene around the logic. The Taiko play type judges hits against the music clock, so background music has to actually be playing. Input arrives through the TaikoBelroRa panel's onBtnPress with its LeftBtn and RightBtn. That panel normally comes from a prefab whose inspector fills in widgets and prefab references, and the test has no prefab.

Rather than hand-build every field the panel expects, I'll lay the panel out generically. I make a GameObject with the component, then use reflection over its public instance fields. Each GameObject field gets a child named after the field. Each concrete Component field other than Transform gets a child with that component added. Fields already set, and abstract types, are left alone. The Taiko-specific paths the panel probably looks up by name are passed in as extra children: Box/Label, Box/TimeLabel, Box/bar/keyContainer, Box/juddeUIContainer, CountDown, Combo, ComboNum and ComboBox. The Child helper walks a slash-separated path and creates missing nodes, giving each a UISprite and a UIPlayTween the way the real widgets have them. All of this runs inside PlayerLoop.LayOut, so Awake sees a complete hierarchy. A hand-written fixture would be shorter for this one panel, but the reflection version can be reused for other panels. It also won't go stale when an inspector field is added.

Singletons like AudioManager and PoolAdmin may not exist in a bare test scene. A small Manager<T> helper returns SingletonBehaviour<T>.instance and creates an object for it first if it is missing. PlayMusic uses it to start a silent one-minute clip through PlayBG. The Taiko panel also needs PoolAdmin, probably for spawning notes.

Timing is the delicate part. RunTo advances frames of at most 0.02 s but shortens the last one so it lands on the target, stopping once within half a millisecond. In the chart, a left drum sits at step 40 and a right drum at step 48, with the round ending at step 63. A step is 62.5 ms and the clock starts one step ahead, so the drums are due at 2562.5 and 3062.5 ms. I hit the left drum exactly on time and the right one at 3162.5, 100 ms late. I then run to 4300 ms so the round has time to close. I take the start time after one warm-up frame and just before starting the music and calling gamePlayContrl.StartGame, so the offsets measure from the same point the game does.

The assertions pin down the behaviour that matters. ComboChange fires with 1 then 2. Exactly one round is committed, with index 0. Its results carry combineKey values of KEY_LTAIKO combined with RESULT_PERFECT for the on-time hit and KEY_RTAIKO combined with GREAT for the late one. Every result records a combo of 1. The two judgement constants have differently styled names, so I should confirm in KeyInfo that both are the intended result flags before relying on them.

Cleanup goes in a finally block: detach the combo handler, Unload the session and destroy the panel object, so later tests don't inherit a stray panel or event subscriber. The singletons created by Manager are left in place on purpose, since other tests can reuse them. The file also needs System.Reflection for the field walk. No other file has to change.